When a purchase invoice with non-deductible VAT carries asset rows, and the module that posts the automatic non-deductible VAT transfer entry is active, saving the registration should be refused. Today this is not covered by a test, and the helper that opens registrations cannot pass the main modules value, so this case cannot be reproduced as the screen would run it. The save check must reject the save with the message about not being able to use the automatic non-deductible VAT transfer function. It must accept the save once the row no longer points to an asset account.

The test helper `Apri` opens a registration through `h.oPrin.Apri`. It always passes 0 in the fourth argument, which looks like the main modules value, and passes only `lModuliSup` through. Because of that, no test can open a registration with a main module bit granted. The scenario I need depends on bit 256, the module that enables the automatic non-deductible VAT transfer. The comment I am adding to the test says the check runs even without the integrated assets module.

The clean fix is a second optional parameter, `lModuli`, defaulting to 0, forwarded in place of the hard-coded 0. Existing callers keep their behaviour because the default matches the old literal. I could set the value on `h.oPrin` after opening instead. But `Apri` probably reads the modules while it sets up the dataset, so passing it in mirrors what the screen does. The validation itself, in `TestPreSalvaCespiti`, probably needs adjusting elsewhere so it rejects asset rows when the VAT code is non-deductible and bit 256 is on. I still need to confirm where that logic lives and that the message text matches.

The new test opens a new registration dated 21/02/2026 with bit 256 and causal 102. It validates account 12501 and adds a MOVIVA row with VAT code 40 and taxable 1000. I am assuming code 40 is a non-deductible code in the fixture and should check that. It then adds an asset row through `Riga(ds, 5000, 1000D, 0)`. `TestPreSalvaCespiti("N")` must return False, and the messages must contain "non è possibile utilizzare la funzione di giroconto IVA indetr. automatico".

The edge case is the way back. After the row's `pn_conto` changes to 2210, which is presumably not an asset account, the same check must return True. That pins down that the refusal is tied to asset rows and not to the invoice as a whole. The helper's default also has to stay at 0, so the other tests that open registrations without modules are unaffected.